While units train, the training ground's map item looks idle. The squad keeps its own training record, so map-level logic and the client cannot tell the ground is busy, and recruiting on a ground that is busy with something else is not refused. The ground's map state should be "training", with start and end times, for as long as units train. Recruiting should be refused when the ground is busy with anything other than idling or training. Tests should pin down how training ends and how a speed-up works.

Today recruitUnits in UnitsModule keeps self.squads.groundId.training with startTime and endTime beside the units record. The new end time is the later of now and the old end, plus trainDuration times the amount. Switching unit kind refunds the old units and deletes that training record. The ground's map item never learns about any of this, so its state stays whatever it was. There is also no check that the ground is free before a non-instant recruit.

I'm moving the timing onto the map item state as {stateId "training", startTime, endTime}. The squad keeps only units: defId, count, and trainingCount while units train. This puts the ground's state in the one place the map already reads, instead of a second record that has to be kept in step. Helpers to read the training state, set it and write the units keep recruitUnits short. Switching kinds resets the state to idle instead of deleting a key. A non-instant recruit throws "Тренировочный лагерь N занят" when the state is neither "idle" nor "training". Recruiting onto a ground that is already training still extends its end time. updateUnits and speedUpTraining also need a look, so they read and clear the map state rather than the old record.

The tests build a level-1 ground, finish it and recruit tanks at 12 s. They check that ten tanks fit, the state is "training" ending at 112000, trainingCount is 10 and gold is 800. updateUnits at 112 s should set the ground back to idle, set count to 10 and leave no trainingCount. A speed-up at 22 s, with 90 s left and past the free minute, should cost one gem and finish at once. A second speed-up should fail with "Отряд 4 не обучается".